When a mounted item or piece is taken back and its resources are refunded, each refunded item looks up the player's inventory again instead of using the inventory the removal flow is already working with. Refunds should go into that same inventory every time. Anything that does not fit must still drop at the player's feet, so nothing is lost.

Today the removal path refunds in one of two ways. It refunds either a single stored item prefab, taken from the ZDO's `ItemZdoKey` or resolved from `spec.ItemToken`, or every resource in `spec.Resources` except the fuel. Each call lands in `Refund(player, prefab, amount)`, which fetches `player.GetInventory()` itself and tries `AddItem`. If that returns null, it drops the item data at `player.transform.position + Vector3.up`. The caller already holds an `inv` it works with. So `Refund` quietly uses its own lookup, which may not be the inventory the caller intends, and it repeats that lookup once per resource.

I will pass `inv` into `Refund` and call `AddItem` on it. I still need `player` for the drop position, so I keep both parameters and do not derive the inventory from the player. Both call sites change, the single-item one and the resource loop. I should check how `inv` is obtained and guarded in the caller, because `Refund` will now trust it without checking. A test should show that refunds land in the passed inventory, that the fuel is still skipped, and that when the inventory is full the overflow is dropped near the player rather than lost.